In the bag's compose tree, the last ingredient's connector line is drawn the same way as the first one's, so the tree's right end looks wrong. The last ingredient should get its own end-of-line style, while the first and middle ones keep theirs.

Right now the loop over composeTemplate.CostList computes a lineType for each treeItem. Index 0 gets -1, the index equal to treeCount - 1 also gets -1, and everything between gets 0. The comment even says first and last share -1. So SetData probably can't tell the left end from the right end and draws the same cap on both, which makes the right edge of the tree look wrong. The fix is to give the last index 1, making the values -1, 0 and 1 map to left, middle and right. I'm only changing that one value in the ternary and the comment. The first and middle cases stay exactly as they are.

There is an edge case when treeCount is 1. Index 0 is checked first, so a single ingredient still gets -1. Whether that looks right for a lone item still needs a look. I should also check that treeItem.SetData actually handles 1 as a right-end style. A test should pin the mapping: index 0 gives -1, the last index gives 1, and the middle indices give 0.